The buddy popup's tabs don't work. In the lobby and at the table, the buddy list, Facebook friends list and block list come up without their per-row actions. Removing a buddy, sending chips, chatting and joining a buddy's game should open their popups.

This file's scene object list registers the popups that exist as scene objects, such as NotificationPopup, BuddyListPopup and LeaderboardPopup, plus the persistent SoundManager and DownLoadImg. It has no entries for the secondary popups that BuddyListHandler and FBFriendListHandler reference: the remove/cancel confirm, the send-chips form, buddy chat and join game. When a row button asks for one of those, there is probably nothing to show. I'll add four inactive entries here: RemoveCancelPopup, SendChipsPopup, BuddyChatPopup and JoinGamePopup. SendChipsPopup carries both YesNolPopupHandler and ChipsSendPopupHandler, because the chips form sits on the yes/no popup's object. That object is shared rather than split into two.

The same four entries have to go into the other scene's list. The field wiring also has to map the handlers' popup fields onto these objects, and the tab panels, item prefabs and inactive states need to be declared alongside it. Tests should open the buddy popup from the lobby and check the getBuddyList request, the rendered rows and the search filter. They should also check the Facebook tab's getfblist request, and that sending zero chips shows the "must be grater to 0" error.